Three problems in the shared form helper need fixing. Pressing Enter in a parameter text box opens the editor without the ICR check that a mouse click performs, so the two ways of opening it behave differently. During drag and drop, the link cursor is rebuilt from resource bytes on every feedback event, which wastes handles. The leftmost-control calculation can never return a positive value, so forms whose controls all sit right of zero report 0. Each should give the correct result.

In textBox_KeyPress, Enter casts the sender to TextBoxParam and calls EditParameter with its Tag directly. The click path, textBox_Click, also does an ICR check, and the Enter path skips it. Instead of copying that check into the key handler, I'll have Enter call textBox_Click(sender, EventArgs.Empty). That gives one entry point, and any later change to the click logic also applies to the keyboard. Every other key stays marked handled, so the box is still read-only to typing. I need to check that textBox_Click does not depend on the event args or on mouse state, since it will receive an empty EventArgs.

In the drag feedback handler, every event with the Link effect sets Cursor.Current to a new Cursor built from a new MemoryStream over Resources.LinkCursor, and none of these is disposed. Feedback fires continuously while dragging, so handles pile up. I'll build the cursor lazily on the first link feedback and keep it in a static _LinkCursor field, so all instances share one cursor for the life of the process. Loading it in the constructor would also work, but the lazy form costs nothing when no link drag ever happens. The WinForms handler runs on the UI thread, so the null check needs no lock.

GetLeftMostControlPositionOnForm starts LeftMost at 0 and only lowers it, so a form whose controls all have positive X returns 0. I'll seed it with the first control's Left, and fall back to 0 when the form has no controls. A test should pin down three cases: controls at X 10 and 30 give 10, a control at a negative X still wins, and an empty form gives 0.